The twelve-month sales figures on the BI dashboard are wrong unless today happens to be the 1st. Each month's total should cover exactly that calendar month, from its first day to its last second. Today it runs into the following month, double-counting sales between neighbouring bars.

In GetMonthlySales, each month's lower bound is hard-coded as the 1st, through the 01/MMM/yyy format. The upper bound, though, is built from the date itself: date.AddMonths(d + 1) minus one second. So for 15 March the March bucket ends on 14 April 23:59:59 instead of 31 March. Sales from the first half of March then fall into both February and March. Working from the 31st is worse, because AddMonths clamps the day differently from month to month.

The fix is to move the date back to the 1st of its month before adding d + 1 months and taking off a second. The end then always lands on the month's last day. The lower bound already works because of the literal 01, so I leave it as it is. One thing still needs a look: whether the caller passes a date-only value. The time of day would carry through this arithmetic. A test should call GetMonthlySales with 15 March 2024, capture the generated SQL through the data context's Log, and check that it contains BETWEEN '01/Mar/2024' AND '31/Mar/2024 23:59:59'.